Two comments in the app panel code describe the "still loading" ticket state as "bit 2" of the ticket flags. The code itself tests Ticket.NETWORK. The comments should refer to the named constant so they match the code and don't depend on a bit position readers can't verify.

In the overview-loading path, the flag is computed as (userTicket.flags & Ticket.NETWORK) == Ticket.NETWORK, and setLoadingTitle makes the same test before showing the loading title. Both explanatory comments talk about "bit 2" instead. I haven't confirmed that Ticket.NETWORK's value actually corresponds to bit 2, whether that means counting from zero or the value 2. Even if it does today, the comment would silently go stale if the constant's value changed. Naming the constant removes the ambiguity and ties the comment to the expression right below it.

This is a comment-only edit, so the conditions, the Str.t title lookup and the ticketReturned note stay as they are. I'll keep the rest of each comment's meaning unchanged: empty sections show update indicators, and the loading title appears only while the ticket is still loading. Other places in the project may mention bit numbers for ticket flags and probably deserve a look, but nothing here requires changing them. No behavior changes, so no test is needed.